In the contact list group code, every server-version check compares against the lowest known version, ATClientVersionInfo.Version_Min. Every client at or above that minimum therefore takes the newer path. Endpoints older than V2130 get paged full-sync requests, team-index group insertion, RemoveGroup2, server-group visibility changes and MoveTeamGroup. All of these exist only from V2130 on. The comments already describe the intended fallbacks for older endpoints. Each check should follow its comment, so that older servers get the calls they actually support instead of failing.

In this file, GetAllData, the add-group path, the remove-group path, the server-groups-visibility change and the team-group move each decide between the newer and older server call. Each of them compares ServerAccess.ClientVersion against ATClientVersionInfo.Version_Min. Every comment beside these checks says the split is at V2130. The full list is paged under one request id from V2130 on, and team index is taken only from V2130. Older endpoints lack ChangeServerGroupsVisibility and have no separate team move. Comparing against the minimum makes the else branches effectively dead, and it sends V2130-only calls to older servers.

The fix is to compare each of these five checks against ATClientVersionInfo.V2130, the version the comments name. I keep the direction of each comparison (>=) as it is, so only the threshold moves. I don't want a shared helper like "supports V2130 features" right now. The same Version_Min placeholder appears across other files with different real thresholds: SyncerVersion for Synchronize2, Version_32 for the known-server-groups change and Version_35 for the relationship diagnostic, and Version_50, Version_60, Version_63 and Version_91 in telephony. Each site needs its own constant, and a one-to-one replacement keeps that visible.

Edge cases follow from the branch behaviour the comments describe. On a pre-V2130 server, the add-group path drops a_teamIndex. ChangeServerGroupsVisibility becomes a silent no-op. The team move falls back to MoveGroup, but its result is still treated as a team order, because true is passed afterwards. A client exactly at V2130 must take the new path, since the operator is >=. I should confirm that ATClientVersionInfo.V2130 exists and orders correctly against the other version constants. The other files carry their own corrections, including the sync fallback that now keys on SyncerVersion. That one needs a check to make sure it agrees with the paging split here.

Tests should use a mocked server interface and pin the dispatch at three points: just below V2130, at V2130 and above it. Below V2130, GetAllData must use the older path and removal must not call RemoveGroup2. The visibility change must make no server call, and MoveGroup must be called instead of MoveTeamGroup. At or above V2130, the newer calls must be used.